The final building time of a stand is computed in two places, SetFinalBuildingTimeInSeconds and SetFinalBuildingTime, each with its own copy of the same formula. They can drift apart. Both should take their value from one shared source so stands always get a consistent construction time.

Right now SetFinalBuildingTimeInSeconds and SetFinalBuildingTime each assign data.finalBuildingTimeInSeconds from buildingTimeInSeconds multiplied by Singleton<Bonuses>.Instance.GetReduceConstrucionTime(). The comment says the bonus is a factor, so 0.8 turns 100 s into 80 s. Because the formula is written out twice, a fix to one copy can miss the other, and any caller that only wants to read the time without storing it has to repeat the bonus lookup too. I plan to route both setters through a single GetBuildingTimeSec() that returns the bonus-scaled time.

I'm leaving the two setters in place rather than merging them, since other code probably calls both names. The helper still needs to look up Bonuses, so it will depend on that singleton existing in the same way the current code does. A test should check that both setters store the same value, and that it equals the base time times the bonus factor, for example 80 for 100 s with a factor of 0.8.